The test host can only file one return type and reads back a flat field map that cannot tell grid rows apart. We need to file any return by its code, read named screen fields and per-row grid values, and see when a screen refuses to save and why.

Today Host.Query(Jsjdm, zlid) gives back a dictionary where grid columns such as YYJE and YRKSE appear under their bare names. That hides which row a value came from, so any return with more than one grid row cannot be checked. I want Query to also take the names of screen controls to read, such as txtBsr, and to key grid cells as "column[row]", for example YYJE[1]. That keeps header fields and grid cells apart without guessing. The existing filing test then reads the first row explicitly, and the cancel test still expects null after a cancel.

For filing by code, Host.File should take a return code such as Host.TobaccoLeafReturn plus "name=value" assignments. It must not claim success when the screen turns the save down. In that case I return null rather than an id, and I record the message the screen would have shown in Host.Message.Shown, so tests can assert on it. The test to add files only a preparer name, which gives an empty return. It pins down two things: no id comes back, and the "没有录入任何数据，不能保存" message is captured.